This dialog and the other UI code around it are hard to read and review. The string check helpers, the grid layout type and its size values, the margin value type, the progress/login dialog and the account link bar all have short, opaque names, so a call like `EVXj.NVXT.WVXv(error)` gives no hint of its meaning. Call sites should read for what they do, for example "is not null or empty", "grid definition", "bounding box" and "login dialog". Behaviour must stay exactly the same. The point is that future changes to these dialogs are easier to make and to review.

Right now the path-and-server dialog works through helpers and types whose names tell me nothing. The path validation calls `EVXj.NVXT.gVXf(mgPg)` and `EVXj.NVXT.WVXv(error)`. `OnPathChanged` enables the dialog's state with `WVXv(pathTextBox.Text)`. `InitializeLayout` builds three `WUWq.fUWM` grids sized with `OU0J.PUWI` and `OU0J.VUWy` and gives margins as `OAW4(left, top, right, bottom)`-style values. The account area is a `VNjv.QNjf`, and the provider check runs inside an `mNMR.DNMC` created with `(null, false)`. The logic is fine. The trouble is that anyone reading it has to remember what each token means.

Before I rename anything, I need to pin down what each thing actually does. The string pair matters most. The comment on the URL branch says the URL is built only when a resolved value exists, and the call there is `!gVXf(mgPg)`. Error text is shown when `WVXv(error)` is true, and the backup dialog cancels closing when `gVXf(SelectedFile)`. So `gVXf` is probably "is null or empty" and `WVXv` its negation. I'll read both bodies to confirm before naming them `IsNullOrEmpty` and `IsNotNullOrEmpty`, because a wrong name here would be worse than an opaque one. In the same way, `fUWM` takes column and row size arrays and spacing, so it is a grid definition. `OU0J` values are the sizes, so `GridSize`. `OAW4` carries four edge values passed to `KO99`, so `BoundingBox`. `QNjf` exposes two link events for account and sign-in, so `LinkBarView`. `DNMC` is probably `LoginDialog`, but I'll check its members first.

I'm doing this as a rename of the declarations, with every reference updated. The other option would be thin aliases or wrapper methods with readable names sitting next to the old ones. That would leave two names for one thing and let the opaque ones keep spreading. A straight rename keeps a single vocabulary, and the compiler finds every missed site. Types I haven't looked into yet, such as `jNjF`, `PUQK`, `LOVi` and `hUl8.cUl4`, stay as they are for now rather than getting guessed names.

The change reaches well past this file. The spell-check dialog, `BackupRecoveryDialog` (whose `QUmS` spinner becomes `NumericTextBox`) and the main form all use the same helpers and grid types. Some call sites qualify them, as `iU02.OU0J` and `BAW8.OAW4`, while this file uses them unqualified through its usings. Both forms need updating, and the usings have to keep resolving. The main form also calls a static on `TNew.iNeE` that belongs with the backup recovery code. I'll give it a descriptive name too and check that its return is still tested with `IsNotNullOrEmpty`.

Edge cases are all about keeping meaning intact. `!WVXv(...)` in the main form becomes `!IsNotNullOrEmpty(...)`, which reads awkwardly. I'll keep it as it is rather than flipping it to `IsNullOrEmpty`, so the rename can't change logic by accident. I also need to watch for name clashes. `GridDefinition`, `GridSize` and `BoundingBox` are common words, and where another namespace already has a type with the same name, a call site may need full qualification, as the `global::Geometry` uses elsewhere already show.

For verification, a clean build across the whole solution is the first gate. Beyond that, tests should hold the helper semantics: `IsNullOrEmpty` is true for null and "" and false for non-empty text, and `IsNotNullOrEmpty` is the exact inverse. A dialog-level check should confirm that an empty path box leaves the dialog state off, that a non-empty one turns it on, and that validation with an error string shows that string in `messageLabel` and returns false.